A purged update for an order the account has never seen is not simply ignored; processing goes on without a record. Balance updates on an account whose balances lack a primary key do not reliably find the existing balance record. Both should behave predictably and be covered by tests.

The account's monitor processing already decides that a purged update for an unknown entry is not re-queued. After that decision, though, nothing stops it, so it falls through to logging and processing with a null record. The fix returns null when there is no record. My test sends an "update" with StatusZ "purged" for an unseen order, after the requeue checks, and asserts that Apply returns null and that orders stays empty.

The balance case depends on Table.Add. The first null or duplicate key drops the primary key, and Add currently returns early, so that record never enters the named indexes. A later lookup then probably misses it and a second record gets created. I plan to keep dropping the key but let the record still be indexed. The test builds a fresh dofiaccount, applies two Value updates and asserts the same record comes back and that balances holds one entry. CloneSchema also needs a look, because its index dictionaries are never created.